These job tests each start the game from scratch, and this file keeps its own "start at the main menu" helper that waits one second, while another test file has its own copy that waits two. The two copies should agree: the tests here should use the one shared way of reaching the main menu after the tutorial's opening step. The two J11 star tests, hero and card, should run as one game session so the suite starts the game less often. The card's refusal must still be checked exactly, with the coin balance reflecting the hero's star already paid.

Right now this file defines a private StartAtMenu that calls StartGame and then StandInHost.Wait(1). Its doc comment says the wait is there to get past the tutorial's first step, which closes the open panels a few frames after the menu shows. Another test file has a StartAtMainMenu that does the same thing with Wait(2). Two helpers with different waits for the same moment are fragile: if one second is ever not enough, only some tests break, and nobody can tell which wait is correct. I'll drop the local helper and call StartAtMainMenu everywhere here. That means it can no longer be private to the other file. It probably belongs in the shared test setup the files already import statically, and that still needs a look. Keeping the longer wait seems the safer choice.

Every [Fact] here opens a whole game session, and that is the expensive part. The two J11 tests, WarriorStarUpgradePaysTheCostShown and CardStarUpgradeWithoutItsSoulsIsRefused, both start at the menu, and neither needs a clean role for its check, so I'll fold them into one test, StarUpgradePaysTheCostShownAndIsRefusedACardWithoutItsSouls. Its summary will carry both descriptions. I'm not merging unrelated tests, only ones that tell one story about star upgrades. The other job test files are being merged in the same way, such as the expert advice claim followed by the next win.

The order matters. The hero's star runs first, exactly as before, and still ends with asserting one star and 99000 coins. At that point two panels are still open: 005DiZi(Clone) and the bag, 001BeiBao(Clone). The card part starts by clicking lineDown/bagBtn from the menu, so I close both with their closeBtn. Then I RunUntil the screen contains neither name before going on. Without that wait the bag button click could hit a panel that is still closing, or land on the old bag.

The card flow then runs as it did. It opens the bag's second tab, recruits the healer from its soul card, closes the recruit panel, opens the card's star page and presses UpgradeBtn once, then runs until the "Not enough Healer Soul." error shows. The local screen variable is now declared earlier in the method, so the later RunUntil assigns to it instead of declaring it again.

One assertion has to change because of the shared session. The refused upgrade must leave the coins untouched, but untouched now means 99000, not 100000, since the hero's star already spent 1000. Warrior 2004 must still have zero stars. This is the point the test has to pin down: that the refusal costs nothing, measured from the balance the first half left. If the assertion stayed at 100000 the test would fail for a reason unrelated to the refusal. It also keeps checking that the first thing lacking is the souls, not the pills or coins, because the recruit spends all of the healer's souls.

The other tests here, the soul recruit, equip strengthen, rebuild, skill upgrade, quality upgrade and develop tests, change only in which start helper they call. Their bodies stay the same. If they pass with the shared helper, that shows the longer wait holds for this file too.